This form still places its comments with the old side names, Side.Right with SideAlignment.Middle. The updated graphics library now names sides by compass direction and alignments differently, so the form no longer compiles against it. The comments for the names list and the new-name text box should keep their current placement, to the right and vertically centred.

Two places in this form place a comment on the right of its control. One is the listboxNames comment "Used names", set through SetComment. The other is the Control_FreeComment "New name" on textboxNewName. Both use Side.Right and SideAlignment.Middle. The library now names sides by compass point, such as S where other forms used Bottom or BOTTOM. Alignment now uses names like Center and Right. So east is Side.E, and the middle alignment is probably SideAlignment.Center. Other forms are being moved to the same names, so one set of names across the samples beats local aliases or extra enum values kept for the old spellings.

The gap values, 4 and 2, stay the same, as do the fonts, colour and Rotatable = false. Only the enum names change. A check should compile the form and confirm that both comments still appear centred to the right of their controls. I still need to look at whether this form uses other renamed members, such as IntoMover, which now takes a second argument, or the out parameters in Auxi_Geometry.